The cache test that checks that a persistence class's RemoveAll drops only its own region runs against a private, test-only subclass of AbstractPersistence that writes straight to the cache. It proves the base class works, but not that any real persistence class caches and invalidates correctly. The quote workflow persistence in the agency portal logic now caches completed steps, so the test should run against it. It needs to show that the cached step list is shared across providers, that beginning a new step drops it without touching unrelated keys, and that later reads show every completed step.

Right now PersistenceRemoveAllDropsOnlyItsOwnRegion builds four instances of a private RegionPersistence, two for each of two random regions. It puts a value in each region, clears one, and checks that the other survives. Its own doc comment gives the reason: every persistence class read through SQL before caching, so the test cached directly through the protected AbstractPersistence calls. That means the test only covers the base class, and it imports the persistence namespace from the helpers library only to reach AbstractPersistence.

QuoteWorkflowPersistence now exists in the agency portal's Persistence namespace. It takes an ICacheProvider and a QuoteWorkflowProvider over TestSettings.SqlConnection. TryBeginStep, MarkStepCompleted and GetCompletedSteps are real operations with real cache behavior, so I can drop the test-only class and drive the production code instead. The imports change to the agency portal's Persistence and Providers namespaces.

The scenario has several steps. First, begin and complete "Rate" for a unique request id from TestSettings.Unique, and write an unrelated key through the provider. GetCompletedSteps should then return just "Rate". A fresh provider should read the same list under the key "QuoteWorkflowPersistence:GetCompletedSteps(requestId)", which shows the entry really sits in the shared cache and not only in local memory. Next, TryBeginStep for "Bind" must remove that key; I check this with KeyExists directly on Redis. The unrelated key must still read "other" through a new provider. Finally, once "Bind" is completed, GetCompletedSteps should return "Rate" then "Bind" in that order. That last check shows the read after invalidation goes back to SQL and does not serve a stale list.

The unique request id keeps runs from colliding in SQL, and the random otherKey keeps the unrelated entry separate. The test now needs a live SQL connection as well as Redis, which the new QuoteRecordTests probably already assumes. Whether QuoteWorkflowPersistence drops just that key or its whole region is its own business. The test pins down only what callers rely on: the step list is invalidated and unrelated data is left alone.